The add-in builds a fresh worker every time it needs one, even when a usable one already exists, so state is lost and setup is repeated. Separately, a selection on the row just below the table start marker is wrongly accepted as inside the table. Both should be fixed.

Right now CreateWorker never checks whether a worker already exists. If workerAppDomain is null it calls LoadBRIDATOInAppDomain, and then it always calls CreateInstanceAndUnwrap for "BRIDATOAppMethods.ExcelAddinWorker" and SetExcelApp again. Every caller gets a new proxy, and any state held by the previous worker is thrown away. The fix is to return the cached worker when it is non-null. When the domain has just been loaded, I also return straight away, because LoadBRIDATOInAppDomain probably sets up the worker itself, and creating a second one on top would repeat the work. I still need to confirm that LoadBRIDATOInAppDomain really assigns worker. If it does not, CreateWorker would return null on first use. Anything that unloads the domain also has to clear worker, so a stale proxy is never handed back.

In the selection check, the row test uses tableStart.Row >= selection.Row, so the row right after TableStart counts as inside the table. That row is probably a header row and should be rejected too, so I compare against tableStart.Row + 1. The column and TableEnd bounds stay as they are. A test should check three rows: tableStart.Row + 1 is rejected, tableStart.Row + 2 is accepted, and tableEnd.Row is still rejected. It should also check that repeated CreateWorker calls return the same instance.